In the consultation interval mapping, the variable holding the interval's position among the same nutritionist's appointment intervals is named countIntervals. It is a zero-based index, not a count, which misleads anyone reading the DisplayHour and DisplayNone thresholds. It should be named for what it holds, with behavior unchanged.

The code filters consultation.DoctorAppointment.AppointmentIntervals to those sharing interval.NutritionistId. It materializes the list and calls FindIndex for interval.Id. The result is a position: 0 for the first slot, -1 when not found. It is stored as countIntervals, and then 1 or more sets DisplayHour and 2 or more also sets DisplayNone. The comment above already describes it as an index, so the name contradicts both the comment and the logic. A reader could think the thresholds count slots rather than locate one. I rename it intervalIndex. I keep FindIndex rather than switching to a Count, because the position semantics, including -1 setting neither flag, are exactly what is wanted.

This is part of a naming cleanup across the controllers. Nearby code renames statuses to statusesToIgnore, nextWeekDays to weekDays, and the misspelled onlineNutritioninst. Only the local variable's three uses change here. Existing tests should pass untouched. It is worth having one that pins indices 0, 1, 2 and -1 to the expected flag pairs.